Re-editing a saved space in the editor loses or misplaces some of its content, and copying a space corrupts the original. Three problems need fixing. After a copy, the original space takes on the copy's name and id. An e-book placed in a space survives the first save but is dropped when the space is re-edited and saved again. Text written on a text board comes back loose after a re-edit, not on its board. Users expect re-editing and copying to leave their spaces exactly as they saved them. Each problem should be pinned down by an editor test.

Three separate bugs all surface when a saved space goes back into the editor, so I plan to fix them together and cover each with an end-to-end test in this editing suite. The existing chair test already walks through the re-edit path: open the map scene, open My spaces, wait for the item, click its re-edit button, wait for the editor. The new tests need that same sequence, so I'll lift it into a static helper, ReEdit(id), that returns the EditorSpaceMgr. The chair test then becomes a single call.

The copy bug sits in UICopySpace.CopySpaceDataCallBack. There, copiedNewSpaceData = originalNewSpaceData is a plain reference assignment, and the comment even says so. Setting spaceId and name on the copy therefore overwrites the original's data. If the draft is later re-edited, the save dialog shows the copy's name and id. The fix is a deep copy, which I'll make by serializing and then deserializing through JsonConvert. That is cheap and follows the data's shape without a hand-written clone that could fall out of date. The test copies draft 020010 as "Draft copy", waits for the copy dialog to close, then re-edits the original from the same list item and opens save. It asserts that the name field still reads "Harbour Draft" and that LocalData.currReEditNewSpaceData.spaceId is still 020010.

The e-book bug is in EditorSpaceMgr's save collection. For text objects that loop builds text entries, but it never writes EBook or ArtEBook into templateNameData.eBookData. A re-saved space therefore comes back without its book. I'll add that branch and copy the file fields (fileID, fileName, size, url, allUrl, describe, seo, spaceObjID and spaceObjName) along with the local transform. An ArtEBook is a special case. It probably sits on an art entry that was just appended, so it should take that art's position, rotation and scale from the last item in templateNameData.art. That relies on the ordering within the loop, and I'll note it in a comment. The test uploads a book, drags it onto the Foundation, saves, re-edits, and nudges the book right by one unit. It then saves again and polls the server detail until an eBookData entry has the new posX. It also checks that entry 0 keeps the uploaded fileId, which rules out a book that was lost and then recreated.

The text bug is in MirrorPlayer.IECreateSpaceAllObjs, which the editor reuses to rebuild objects. On the map, a text object stands on its own. In the editor it has to be parented under the TextCtrl of its board, the same way UISetObjTextContent places it. Otherwise ArtRoot/TextPrefab never exists, and opening the board shows no content. Only in the EditorSpace scene will I find the TextCtrl whose artRootObj position equals the text's position. Then I hide that root's existing children and the artObj, reparent the text under it, and set targetObj and describe. Matching on near-equal position is fragile, but the text was saved at the board's placement, so the positions should agree. If no board matches, the text is left as it was. I'll also update the comment in the editor's load routine.

The text test writes "Ferries at noon" on TextBoard and saves. It then re-edits and finds the board again under the new manager's template, since the old transform is gone. It waits for ArtRoot/TextPrefab, clicks the board, and asserts that the panel's input shows the text. That shows both that the text was reparented and that describe was restored.